The attached behavior that forwards a routed event from an attached element to a target element can recurse without end. This happens when re-raising the event on the target routes it back through the attached element's handler. The event should be forwarded to the target exactly once per occurrence, with no infinite loop or stack overflow.

Right now AttachedElementEventHandler checks only that TargetElement is non-null. It clears Handled on the same args object, calls TargetElement.RaiseEvent(e), and then restores Handled if it was set before. If the target sits inside the attached element, or the routing otherwise reaches the attached element again, the re-raised event re-enters this handler. That raises it again, and so on until the stack overflows. Clearing Handled makes the loop more likely, because a handler registered to skip handled events would still fire.

I'll add an instance flag, _isReraising. It is set around the RaiseEvent call inside try/finally, so an exception from a target handler cannot leave it stuck true. The early return checks it. Comparing sender or e.Source instead would be fragile, since the reused args object carries the source from the original raise. The flag needs no other changes because the handler runs on the UI thread. A test should raise the event on an attached element that contains its target and confirm the target handler runs exactly once. It should also confirm that Handled keeps its original value afterward.